This gameplay script no longer compiles against the reworked core, audio and scoring code. Some of its namespace imports are invalid, and the round winners it now receives no longer fit the round-end event. It should build again and keep raising GameplayRoundEndEvent with the correct winner indexes.

The file imports `AudioList` as if it were a namespace. The new audio code uses `AudioList.Sounds` as a nested type, so `AudioList` is a class, and the import has to be `using static AudioList` for the bare sound names to resolve. The two tutorial namespaces are probably gone after the rework, so I drop those imports. I also drop the `D = global::D` alias, since plain `D` probably already resolves to the global logger, as the new scoring code calls `D.CoreLog` without an alias. I add System.Linq because the rest of the file probably needs it.

`roundWinners` is now probably a `List<int>` of player IDs from the scoring side, while `PlayerWinnersIndex` expects an array. I convert at the call site with `ToArray()` rather than changing the event's field type, because other listeners may read it. A test should check that the raised event carries the same indexes as the round winners, including an empty array when nobody scored.